When a player tows a cannon by its arm and walks away, the player and the cannon should both move at the haul's pace. The tow should actually haul the cannon along behind the player. Today we only check that the player is put into walk mode with a reduced move direction. We never confirm that the player covers ground at that pace or that the cannon follows.

The tow test in CannonTests takes the arm, waits for the hitch to reach KwTowPhase.Holding, and runs a few frames pushing the Vertical axis. It then asserts only that Me.m_walk is set and that Me.m_moveDir's magnitude lies between 0.01 and Spec.Pace divided by m_walkSpeed. That bounds the input scaling, but it says nothing about motion. A player could be throttled correctly while the cannon stays put, or while the player goes nowhere. I want the test to check the effect, not the intermediate state.

So I record both positions once Holding is reached, then run 25 steps. The comment I'm adding treats that as half a second, so each displacement should be Spec.Pace / 2 within 0.03. I drive the Horizontal axis at -1 so the player backs away sideways from the muzzle and doesn't walk into the cannon. Otherwise a collision could hide a missing follow. The finally block has to reset Horizontal instead of Vertical. The m_walk assertion stays. The other files probably need matching work so the player actually moves at the haul pace.